A storyboard copy read before a rename or a media-item reference move can still be saved afterwards. That save silently puts back the old title or the old item ids. Such a stale save should be refused as a changed-storyboard conflict, so that concurrent edits are not lost.

Right now the `Version` doc comment on `Storyboard` says that `Save`, `SaveKeyframe` and `MoveKeyframe` raise the counter, while `Rename`, `MoveBin` and `MoveReferences` leave it alone. The rename SQL in `MySQLStoryboardCommands` compares the title byte-wise and then writes it without touching `Version`. The keyframe update in `MoveReferences` likewise swaps ids without touching it. A copy read earlier therefore still carries a matching version, and its `Save` overwrites the newer state. The fix is to raise `Version` inside those same single UPDATE statements. I don't want a separate read-and-bump step, because the compare and the write need to stay in one statement.

For the reference move, the increment goes on the matched keyframe rows' own `Version`, not the storyboard's. I need to say that in the doc comment, and also update the class summary and the rename comment. `MoveBin` stays as it is. Tests should pin two things. First, a stale copy read before `Rename` gets a `StoryboardChangedException` on save, and the title stays "Renamed". Second, a copy saved before `MoveReferences` also gets that exception.